The COM-facing automation wrappers for bus navigator cells and grids marshal property reads to the UI thread. The marshalling helper returns a plain object, so every getter casts or unboxes the result back to the property type. If a wrapper's type and the property's type drift apart, nothing catches it until the property is read off-thread and the unboxing throws. We want these cross-thread reads to be typed end to end, so that a mismatch fails the build instead of failing at runtime in a customer's automation script. Behaviour on the UI thread itself must not change.

Each getter on the check box cell wrapper follows the same pattern. When m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> with Delegate.CreateDelegate, pointing back at the explicit interface accessor by name. It hands that wrapper to m_STAInvoker.Call and casts the result. Call currently returns object. So the double properties, the string Text, the object-typed MainVariable and Value, the interface-typed DisplaySettings, ValueAdjustment and conversion properties, and the WriteMode, BusCellType and int Index properties all depend on a cast that the compiler cannot check against the wrapper's T. The comment on the WriteMode getter says this outright: the wrapper's generic type must equal the property type, or the unboxing throws.

The cause is that Call discards a type it already has. The wrapper carries T, but the object return erases it. The fix belongs in STAInvoker: Call should be generic over the wrapper and return T. That is probably a small change there, with the marshalling itself unchanged. Once it returns T, every cast at the call sites is redundant and should go. If I kept the casts, they would hide the check I want, because a cast of T to a different type could still compile through object or through an interface conversion. With the casts gone, the return statement compiles only if T matches or converts implicitly to the property type.

The call sites could also be rewritten more deeply. The grid wrapper already builds its wrappers from lambdas instead of Delegate.CreateDelegate with a method-name string. Moving the cell wrapper to lambdas as well would remove the string lookup, which still fails only at runtime if the name is wrong. I am keeping that out of this change. It touches many more lines per getter, and the goal here is the return typing. The string-based delegate creation is left as it is and can be a separate cleanup.

The edge cases sit in the special getters. For the two object-typed properties, the cast to object did nothing, so dropping it changes nothing. For the value types (double, int and the two enums), a generic return means no boxing round trip, and no InvalidCastException if the wrapper was declared with the wrong numeric type. Such a mismatch now fails to compile unless the wrapper's type converts implicitly to the property type. For the conversion-interface getter, the comment above it still describes a runtime cast to IViCustomValueConversion. I need to check whether its wrapper is declared with that interface as T. If it is, the guarantee is now static and that comment is stale. I am dropping the WriteMode comment because it describes unboxing that no longer happens.

Beyond this file, every other caller of m_STAInvoker.Call has to be looked at. The grid wrapper's Rows, Columns, CaptionEnabled, ColumnHeadersVisible and Visible getters have the same redundant casts and should be cleaned the same way. Other wrappers in the project probably do too. Any caller that passes a non-generic delegate, or relies on the object return, needs a check so the new signature still covers it, or the old overload must stay for it.

A test should read each property of the check box cell and grid wrappers from a worker thread, so the marshalled branch runs. It should check that the values match a direct read on the UI thread, including the enum and numeric properties. It should also cover a null result for the object and interface properties, to confirm it passes through unchanged.